Native interop calls across the rendering, display, services and geometry wrappers get their native handle from `NativeRuntime` in inconsistent ways. Some use the `EngineHandle` property, some call `snv()`, and some call `GetContext()`. The result is hard to read, and changing how the handle is obtained means editing each pattern separately. Every wrapper, including ArrowRenderer, should get the handle the same way, so there is one documented entry point to reason about and maintain.

ArrowRenderer passes `NativeRuntime.EngineHandle` as the first argument to every `Api.EltAR*` call: the constructor's `EltARCreate`, `Begin`, `End` through `EltARGetGeometry`, and `SetStyle`. FreehandRenderer does the same. Other wrappers reach the same slot through `NativeRuntime.snv()` or `NativeRuntime.GetContext()`. These are probably the same underlying bridge object reached by three different routes. That makes call sites hard to audit, and any later change to how the handle is obtained has to be made three times. I am standardising on `NativeRuntime.GetBridge()` and not keeping one of the existing forms. `snv()` is an unclear name, `GetContext()` is easy to confuse with the separate spatial-reference context objects, and a property like `EngineHandle` suggests a cached value rather than a lookup.

In ArrowRenderer only the first argument of each call changes. The color's `Rgba` packing, the width and the `ToCreatedObject` wrapping in `End` stay as they are. The same substitution has to run through FreehandRenderer, the display symbol classes, MapServiceDynamicLayer, SpatialReferenceContext and the remaining wrappers. `GetBridge()` must exist on `NativeRuntime` and must return whatever the native entry points currently accept. Whether the old members can be removed still needs a look across the project. A test should construct an ArrowRenderer, call `Begin`, `SetStyle` and `End`, and check that a geometry comes back exactly as before.